Driver permissions are not applied consistently after login. Only the exact logout code "D_Abmelden_60" is recognised, so any other automatic logout time from the server is ignored. Users whose only rights are working-time tracking, links or locations do not get the driver options loaded. For system users the locations right is never read, and its value from an earlier driver session carries over. The progress dialog during the Astrata login check can stay open when no answer comes back, and database cursors are left open. Permissions and login feedback should follow what the server sends.

In this file the driver permission loop matches the logout right with the literal case "D_Abmelden_60". The code under that case already splits the inner text on '_' and, when there are three parts, takes the third as the logout time. So the parsing already handles other values, and only the match is too narrow. Any other number after the prefix falls through the switch. I am changing the case to a pattern guard, `case string strAbmelden when strAbmelden.StartsWith("D_Abmelden")`, so the existing parsing decides the value. The length-3 check still guards against malformed codes such as a bare "D_Abmelden". The activity that has the same switch gets the same change, so the two places behave alike.

The checks that decide whether to call LoadDriverOptions drift away from the set of rights that are parsed. In the driver path, Arbeitszeiterfassung and Locations are both set but never tested. In the system-user path, Arbeitszeiterfassung, Links and Locations are all left out. A user who holds only one of those rights never sees the options. I am making both conditions list the same full set: Urlaub, Krankmeldung, AssetAuswahl, Arbeitszeiterfassung, Aufgaben, Dokumentation, Messaging, Links and Locations. The "no functions" check in the activity also has to include Locations, or a Locations-only user still gets that message. A shared helper is an option, but matching the existing inline style keeps the change small.

The system-user path resets every flag except Locations, and it has no case for "U_KP". The flag therefore keeps whatever an earlier driver load left in it. I am adding the reset next to the others and a "U_KP" case that mirrors "D_KP". The same fix goes into GetDataSystembenutzer in the activity.

Two smaller issues sit in the same flow. msisdnCursor and driverCursor are never closed after they are read, so I close each one at the end of its block. In the Astrata login check, CloseProgressDialogue runs only inside the branch where xmlElement is not null. When the API returns null, the dialog probably stays up. I am moving the call to directly after the await on CheckForAstrataLogIn, so it runs on every outcome before the result is inspected. I still need to check that nothing after that point expects the dialog to be visible.

Tests should cover several cases. Codes such as "D_Abmelden_30" and "D_Abmelden_60" should both set the logout time, and a code without a third part should change nothing. A driver or system user holding only Arbeitszeiterfassung, Links or Locations should reach LoadDriverOptions. A system user loaded after a driver with "D_KP" should end up with Locations false unless "U_KP" is present. A null response from the Astrata check should leave the progress dialog closed.